The challenges subpanel shows a broken progress bar when there are no matching challenges, because the progress value becomes NaN. Refreshing the list can also start a new population run while an earlier one is still going, so rebuilds may overlap. The bar should read zero when the list is empty, and each refresh should leave only one population run active.

Right now the progress bar value is set to achievedNumber divided by currentChallanges.Count. When the filtered list is empty, that is zero divided by zero, and the existing comment already says the result is NaN. I'll check for an empty list first and set the value to 0 in that case. The label text still builds achievedNumber + "/" + Count, so an empty list should read "0/0". I'm guarding only the division and leaving the label alone.

Both refresh paths clear ForceUpdate, stamp LastTimeChallengesUpdated and call StartCoroutine(PopulateList()) without stopping anything first. If a refresh fires while PopulateList is still running, two runs build the cells at once. I'll call StopAllCoroutines before each start. That is simpler than tracking a handle, but I still need to check that this component runs no other coroutines that this would cancel. A test should cover an empty challenge set, where the bar value must be 0 and not NaN, and two refreshes in a row, where only one list should get built.